Changing Max Wind Speed in Settings should rescale the speed charts on the Wind Meters tab right away. There is no test that proves this, and the test helper has no way to compare part of a rendered chart image between two moments.

The test helper can already run scripted phone steps and read preferences, and chart canvases are saved as PNGs under Canvases. Nothing lets a test inspect those pixels, though. The new test sets MaxWindSpeed to 30 and switches to Wind Meters. It captures the chart, runs further steps, and checks that the chart still matches while the preference reads "30". To do that it needs a stable slice of the WAppSpdChrt image. I'm adding LeftColumns, which decodes the PNG with SKBitmap and returns the first width columns of every row, in row order, as an SKColor array.

I compare only the left columns, not the whole bitmap. The right side probably scrolls as new readings arrive, so a full-image comparison would be flaky. The left edge should hold the axis and scale, which is what the rescale changes. The bitmap is disposed right after reading. The width must not exceed the image width, or GetPixel goes out of range. The test should pin down that the captured columns stay equal after the extra wait.